When an output sample-rate combo for SRC1 or SRC2 is set to index 0 or above 3, the UI snaps back to index 3, but the original invalid index is still written to the device. The value the device receives should match what the UI shows.

In the ZENMEFEN_SRC1OUTPUTFSRATECOMBO / SRC2 branch, a selected_index of 0 or greater than 3 makes the code build a copy of the option with action SetSetting and selected_index 3, then push it through UIEB_Callback_Ioctl so the combo shows 3. Unlike a branch that returns at that point, this one falls through. The local selected_index is unchanged, so whatever is written further down still uses the bad 0 or out-of-range value. The existing comment even says index 0 is still written as 0.

The smallest fix is to set selected_index to 3 inside that block after the callback. Then the UI and the write agree, and the rest of the flow stays as it is. I prefer this to returning early, because the write then still happens with a valid value. The same pattern sits in the SITAR handler, where the variable is named index, and in another handler that uses temp_option. Those need the same assignment, and their comments need updating too. A test should feed indices 0 and 4 and check that 3 is written, and that 1 to 3 pass through unchanged.